Surface textures picked by the user are read through their own decoding routine. It opens the file, decodes it at full size, then shrinks it. Pictures elsewhere in the app go through the slideshow's decoder. Textures should load exactly as those pictures do, still capped at 1024 pixels on the longest side. An unreadable file should still show the usual "could not be loaded" message.

ReadTexture currently opens the file with read/write/delete sharing and decodes the first frame with BitmapCacheOption.OnLoad. If the longest side exceeds 1024, it wraps the frame in a TransformedBitmap. It then copies the result into a WriteableBitmap and freezes it. This duplicates decoding the slideshow already does, and it decodes the whole image before scaling. Any handling the slideshow path has, and this one lacks, probably makes textures look or behave differently from the same picture shown as a slide. I will call SlideshowVideo.Decode(path, 1024) instead of patching this copy, so there is one decode path to maintain.

Decode probably signals failure by returning null rather than throwing. The caller relies on an exception, so a null result becomes an InvalidDataException with an empty message. I still need to confirm three things: that the caller catches that exception type and shows its own text, that Decode caps the longest side at the given size, and that it returns a frozen bitmap, because the texture may be used across threads. A test should check that an oversized picture comes back no larger than 1024 on its longest side, and that a non-picture file throws.